The protobuf serializer Write methods are noisy. For each optional scalar field (randseed, top_damage, team_id, demo_battle, sequence, battlefield_id and many others), the code copies the property into a one-use local right before writing it. That local only restates the property under another name, sometimes a meaningless one like field3 or num. I want those Write methods tidied so each field is written straight from the object. The bytes on the wire and the field order must stay exactly as they are now.

Every scalar branch in these Write methods has the same shape. It checks the field's Specified flag, reads the property into a local, writes the field header with the field number and Variant or Varint wire type, then calls WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean on that local. The local is used once, in the writer call that follows the field header. Its name adds nothing, and in several files it becomes field, field2, field_ or num, which hides which field is being written.

My plan is to drop the local and pass obj.randseed, a.close_time, value.id and so on straight to the writer call. The property is still read once, inside the same Specified check. Moving the read past WriteFieldHeader probably changes nothing observable, because these look like plain auto-properties, but I still need to check that none of the getters has side effects. I am keeping the locals for sub-messages such as stage_battle_param and config. Those are read and then tested against null before writing, so the local carries real meaning there.

The same cleanup applies across every serializer file that uses this pattern, in C# and in the other target style that names the writer b or writer. I have to keep the comments about varint sizes and Specified semantics attached to the right lines, and keep field numbers and wire types exactly as they are, since Read matches on them. A test should round-trip messages with each optional field set and unset, including false booleans, negative ints and large ulong guids. It should also compare the serialized bytes against a capture taken before the edit, to confirm the output is identical.